Calls to the translation helper `I18n.Tr` in the RTF materials-visibility report, and in the PDF pattern-part properties text, pass an explicit empty argument array even when the string has no format arguments. This makes simple label lookups noisy, harder to read and easy to copy wrongly into new code. The calls should read as plain one-argument lookups. The translated text and the report output must stay exactly as they are.

The report writer builds its headings and labels with `I18n.Tr("Materials visibility report", Array.Empty<object>())`, and does the same for "Material way" and "Area". The sibling file that writes pattern-part properties does it for "Image scale", "Model", "Area", "Peripheral", "Theoretic Yield", "Material" and the file-locked warning. None of these strings takes format arguments, so the trailing `Array.Empty<object>()` carries no information. It is boilerplate that hides the one thing that matters, the key being translated.

I expect `Tr`'s second parameter is a `params object[]`. If so, dropping the argument lets the compiler pass an empty array itself, and the call behaves the same. I still need to check the signature before I rely on that. If there is a one-argument overload instead, I need to confirm it returns the same lookup and does not, for example, skip formatting in a way that changes strings containing braces. None of the keys here contain braces, so either path gives the same text. I am not rewriting the concatenations such as `+ ": " + key` into format strings. That would change the translation keys and break existing translations.

Both files need the same edit so the style is consistent across report writers, and a search for any remaining `Array.Empty<object>()` passed to `Tr` is worthwhile. A test should pin down that each touched label translates to the same string as before under a non-default culture, and that the generated report text, for example "Area: …", is unchanged.